Regex validation failures on DTO properties currently report the InvalidFormat error code. The error codes are being reorganised, and pattern mismatches should now report the FormatError code so that API clients get consistent, predictable codes across all validation failures.

RegularExpressionWrap overrides FormatErrorMessage to prefix the message with the integer value of an ErrorCodes member, then a pipe, then the formatted text. That text carries OptionalName or the property name, the pattern and the received value. Today the prefix is ErrorCodes.InvalidFormat. The error code set is being reworked: the required-value attribute moves from MissingArgument to RequiredValueNull, and a NotImplemented code appears. The regex wrapper should follow and use FormatError.

The fix is only the enum member in the prefix, plus the class summary that names the code. The "code|message" shape and the ErrorFormatString arguments stay as they are, so whatever splits the prefix off later keeps working. I still need to check that FormatError exists in ErrorCodes. I also need to check whether InvalidFormat is used anywhere else or should be removed. A test should feed a non-matching value and assert that the message starts with the integer value of FormatError followed by a pipe, and that it still quotes the pattern and the received text.